The particle launch and lifetime code is cluttered with explicit float casts on random integers that are then divided by float literals, such as in the ember and PixelFade lifeSpeed setup, Launch and LaunchCircle. The casts add noise and make the value ranges described in the comments harder to check at a glance. The wanted outcome is simpler arithmetic with exactly the same numeric results and behaviour. The same cleanup applies to the electric flash frame calculation in the shader setup elsewhere.

Today the ember and PixelFade branches compute lifeSpeed as 0.01f plus a cast of CMath.Random(1500) divided by 100000f. The angle-spread launch casts the sum of -700 and CMath.Random(1400) before dividing by 1000f, and it casts CMath.Random(1000) before dividing by 10000f. LaunchCircle casts CMath.Random(100) before dividing by 1000f. In each case the divisor is already a float literal, so C# promotes the integer operand to float anyway. That makes the explicit cast redundant. It adds parentheses without changing the result.

I am dropping only the casts and keeping the division by float literals, so the arithmetic stays in floating point and the ranges in the comments remain true. These are 0.01..0.02499 for lifeSpeed, ±0.7 radians, 0.2..0.2999 and 0.02..0.119. I will not rewrite these as multiplications by reciprocals, because that could shift results slightly. The case I need to watch for is an integer-only expression. If a literal lacked the f suffix, removing the cast would turn this into integer division and give zero. I will confirm each divisor is a float literal. CMath.Random probably returns an int. If it returned a double, the assignments to float would no longer compile, so the build will flag that.

The shader code elsewhere has the same pattern: CountFrames is cast to float before dividing by 5f. I am simplifying that to match, with the same reasoning. A test should pin down that for fixed random outputs, such as 0 and the maximum, lifeSpeed and the launch velocities come out identical before and after.